Trade and marketing actions cannot be created or edited on the device. On a contractor's visit screen in marketing mode, the new-action button and edit only show a "function not available" message, and the contractor menu entry for a new merchandising action does the same. Merchandisers need to record an action's description at the contractor, keep it among his unsent actions, and later send it from the visit so it reaches the back office.

Today VisitViewModel's NewActionCommand navigates to the order flow when VisitViewMode is Order, and otherwise only shows the functionNotAvailable dialog. ActionEdit handles only a selected order, and CreateNewMerchindisingAction on the contractor side falls back to the NotInBuild dialog. So the only way an action appears in lv_actions is by inserting it directly through ITradeActionDataAdapter. The existing test does exactly that. It seeds a TradeAction before opening the visit, which never exercises any on-device path. I'm adding a simple screen that takes a TradeAction parameter. A new action carries only ContractorId. The screen resolves the contractor to fill in the name and, if missing, the Customer as a Buyer. It saves with the action's Guid or a fresh one if it has none, the current date for new actions, a trimmed description and NotSent status. Afterwards it publishes on the merchandising update bus so the visit list probably refreshes, and closes. A blank description is rejected with a message. Edit reloads the action through GetById rather than reusing the list row.

The test should go through the real flow. It waits for VisitView, clicks visitNewAction, waits for MerchandisingActionView, and checks that merchandisingContractor shows "Piekarnia Kłos". It then types the description, saves, and expects one row in lv_actions back on VisitView before the existing send-through-the-worker part runs. The direct InsertOrReplace seed goes away. The summary also needs rewording to say the action is added on the visit screen.